A freshly created JiHuaAppCache leaves MyMembers null, while MyHalls and HistoryStages start as empty lists. Any code that reads the member list before it has been filled can fail. The cache should start with an empty member list so no caller or test has to prepare it.

JiHuaAppCache's constructor starts HistoryStages and MyHalls as empty lists but leaves MyMembers null. That is why the test fixture sets JiHuaApp.Cache.MyMembers to a new List of Norlanex.Lottery.Module.User, and why the UCApplyRecord invitation test sets it again right after login and StartIm. The application itself probably leans on something else filling the list first. I want the cache to be safe as soon as it is built, so I will set MyMembers to an empty list in the constructor, next to MyHalls, rather than have each consumer null-check or each test pre-seed it.

For the tests, the fixture should take its reset value from a new JiHuaAppCache().MyMembers. That way it uses the cache's own default and no longer duplicates the type. The extra reset in the invitation test then looks redundant and can go. Before dropping it, though, I should check that nothing between Login and the view being shown, StartIm included, nulls MyMembers or fills it. The remaining assertions, one HallApply row with the remark 邀请您加入老板团队, should still show that the view renders with an empty member list.